Form fields that take whole numbers, such as passenger counts or IDs, have no validation helper. Text like "12.5" or "abc" passes through. I want a check that accepts an optional sign followed by digits, and treats an empty field as valid, matching the existing email check.

The shared helper class already has validators like the email check. That check returns True on empty input via ew_Empty and otherwise runs a Regex.IsMatch on the trimmed value. Nothing there covers integers, so callers either skip the check or write their own. I'll add a sibling function in the same style. It returns True for empty input, so optional fields aren't flagged, because a required check is probably a separate concern. Otherwise it matches the trimmed value against an optional leading plus or minus sign followed by one or more digits, anchored at both ends.

I'm using a regex rather than Integer.TryParse. TryParse is culture-sensitive and would reject digit strings longer than Int32 can hold, and this check is about format, not range. Callers that care about range still need their own bound check. Tests should pin down that empty and whitespace-only input pass, that "42", "+7", "-3" and " 5 " pass, and that "1.5", "1,000", "abc", "-" and "+" fail. Any form that should use this validation still needs wiring up separately.